The line-command loop that drives the game (click, key, wait) is hard to read. The "key" and "wait" commands are each checked in more than one place, and the wait-argument check sits apart from the rest of the dispatch. I want each command handled in one place so new commands are easy to add, with exactly the same behaviour and messages as today.

Right now "key" is tested twice. One branch runs Host.ReleaseKey when Enum.TryParse succeeds, and a second branch prints "no key" otherwise. The unknown-command branch excludes "wait". Then, outside that chain, `seconds` is declared and "wait" is tested again to parse the number. A reader has to trace across several separate conditions to see what one command does. I'll declare `seconds` before the chain and give "key" a single branch that holds both the release and the error message. The wait parse becomes the final else of the chain, since by then the word can only be "wait".

Behaviour should not change. An unknown word still prints the usage text and advances one frame. A bad wait argument still prints "wait needs a number of seconds", and because TryParse leaves `seconds` at 0, it runs zero frames before Print. A valid wait still runs Math.Round(seconds / Step) frames. A test should check the output text and the number of Host.Frame calls for a valid key, an unknown key, a good wait, a bad wait, and an unknown command.